The generated Ebx SDK classes such as GameplayWorldSettings are cluttered with fully qualified `global::` prefixes on attributes like EbxClassMetaAttribute, GuidAttribute, HashAttribute and EbxFieldMetaAttribute. They should use the plain attribute names, consistent with neighbouring lines, so the files are easier to read and diff.

In GameplayWorldSettings the class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The AutoCullBangerGhosts property carries `global::HashAttribute` and `global::EbxFieldMetaAttribute`, yet its FieldIndexAttribute right beside them is already written bare. That inconsistency is the need. The qualifier adds noise and buys nothing as long as the short names resolve to the same types. I drop the `global::` prefix on these attributes and leave every argument untouched: the GUID, hashes, offsets, alignment and namespace string. I also keep the class and property declarations, which now match the bare FieldIndexAttribute style.

Other generated classes in GameplayWorldSim get the same treatment. Some of them also shorten `Sdk.PointerRef` to `PointerRef`. I still need to check that the bare names resolve unambiguously from `Sdk.Ebx` in every file. A build is the real test. Reflection over the attributes should then show unchanged hash, field index and meta values.